Several colour-selector combo boxes in the IRIS forms crash when their selection is cleared. Each one is tied to a voltage or current border (u1–u5, the v3 variants, I1–I3). When SelectedIndex becomes -1, for example because the selection is reset in code or the list is repopulated, the SelectionChanged handler throws an out-of-range exception, and the window goes down with it. Clearing a selection should be harmless. The handler should leave the combo box and its border alone in that case, and only keep SelectedItem in step with SelectedIndex when a real item is selected.

Every colour handler in this file does the same thing. It reads SelectedIndex into elem and passes it to EditColorBord with the matching border field, such as u1, u3_v3 or I2. It then compares comboBox.SelectedItem with comboBox.Items[elem] and reassigns SelectedItem when they differ. The comment on the first handler says this forces SelectedItem to match SelectedIndex. Nothing stops elem from being -1. SelectionChanged fires when a selection is cleared, so Items[-1] is evaluated and throws. The first sibling handler in the other form already has a comment stating exactly this: a value of -1 would make Items[idxColor] throw.

The cause is the unguarded indexer access. The smallest fix is to short-circuit the condition with elem >= 0 before Items[elem] is touched. A cleared selection then skips the reselect, and every valid index behaves exactly as it does now. I'm keeping the existing structure of each handler rather than rewriting it. I also considered returning early at the top of the handler when elem is negative. That would also skip the EditColorBord call, and I'd rather not change what happens to the border on a cleared selection without first checking what EditColorBord does with -1. It probably falls through its colour cases and does nothing harmful. That still needs a look, though, and it is a separate question from the crash in the comparison. Pulling the dozen near-identical handlers into one shared method is tempting. It would widen the change, though, and the event wiring for each combo box would need checking, so I'm leaving the duplication in place for now.

For the edge cases: elem equal to -1 is the one that matters, and with the guard the if-block is simply skipped. An index past the end of Items shouldn't happen, because SelectedIndex is bounded by the item count. I'm not adding an upper-bound check and don't claim one exists. The reassignment of SelectedItem inside the block can raise SelectionChanged again. With a valid index the second pass should find the two values equal and stop, and that behaviour stays as it is.

The same pattern appears in every handler in this file: u1 through u5, u1_v3 through u5_v3, and I1 through I3. Each needs the identical guard, because fixing only some of them would leave the others crashing. The other form's handlers, which use idxColor, get the same treatment. Their comment changes from describing the throw to stating that a cleared selection skips the reselect, so the two forms stay consistent.

A test should set SelectedIndex to -1 on each of these combo boxes, or otherwise clear the selection, and check that no exception escapes the handler. It should also pin down that, for indices 0, 1 and 2, SelectedItem still ends up equal to Items[index] after the event. That shows the guard hasn't changed the normal path. If the tests can observe the border colour, they should confirm it is still set for valid indices.

Finally, I should check whether anything relies on the old exception, for example a caller that catches it to detect a reset. That seems unlikely, but a quick search is cheap before relying on the silent skip.